On the employer maintenance form, the PDF storage folder typed in the PDF-opslag field is not kept with the employer record when the field loses focus. Save it as field 36 of the employer data, so the folder persists like the other employer settings.

In the lost-focus handler of txtPdfOpslag, the code trims the text and appends a trailing backslash when the path is longer than one character and does not already end in "\". It then writes the result to Emp(36). This form maintains the employer record, which lives in the WG array: the other forms here read and write WG fields, and the error label already says "WG(dn)". So the folder ends up in the employee array and is probably never saved with the employer. The fix is to assign WG(36) instead and to correct the comment to match. The path normalisation stays as it is, including setting the field when the text is empty and leaving a single character untouched.

I still need to check where the form loads txtPdfOpslag. If it fills from Emp(36), that also has to read WG(36), or the value will not survive a round trip. I should also check that no other code reads Emp(36) as the PDF folder.

A test should pin down three things. Leaving the field with "C:\Pdf" puts "C:\Pdf\" in WG(36). An empty field sets WG(36) to "". Reopening frmWgMut shows the stored folder.